The deformation plot helpers call getColor and getColorBarPosition by bare name in every ActiveLayer branch of both colour-plotting blocks. Which routine those names reach depends on project-wide module name lookup. Other files are being moved to name their shared helpers by owning module, such as MOD_3D_Project.GeneralInfo and MOD_Draw2DPlan.Plan_Scales. Unqualified calls can become ambiguous or quietly bind to a different routine as modules gain or lose members. The contour colours and colour-bar positions in this file should always come from the project's one shared colour-math routines, with no change to what gets plotted.

Right now, both colouring passes in DeformationPlotHelpers pick a colour and a colour-bar position for each node n based on UnitConversions.ActiveLayer. Layers 1 to 3 use Dx, Dy and Dz. Layer 4 uses ContourSeries1, layer 5 uses Capacity, and layers 6 to 11 use ContourSeries3 through ContourSeries8. Each layer has its own min/max pair. Only the z layer passes True as the last flag; every other layer passes False. Any other ActiveLayer value falls to an Else branch that sets a fixed cpos. In the second pass that value comes from BinaryResources.GetDouble(8). Every call goes to getColor or getColorBarPosition with no module name in front.

This works only because Visual Basic promotes members of standard modules into project scope. The call sites don't state which module owns these functions. The other files in this same effort are being changed to name their module-level helpers explicitly, such as MOD_3D_Project.GeneralInfo, MOD_Draw2DPlan.Plan_Scales, ModMain.Concrete and BoringHelpers.Boring. This file should follow the same rule. The two functions probably live in the module ColorMath, and I'll qualify every call with that name. If another module, or a Partial piece of DeformationPlotHelpers, ever declares a getColor, the bare calls could become ambiguous or resolve somewhere unexpected. A qualified name removes that risk.

I could add an Imports line or an alias at the top of the file instead. That would cut the edits to one line. But it still leaves the calls depending on lookup order, and it differs from the style used in the other files, which qualify at each call site. Qualifying inline is verbose but makes each call's target obvious. Touching each line is reasonable here because the branches are already fully spelled out.

Edge cases come down to keeping every argument exactly as it is. The value array, the min/max pair and the boolean flag must match per layer. In particular, True must stay only on layer 3 with AgMin and AgMax. The Else fallbacks should not be touched. So the two parallel passes should behave identically before and after, apart from the call target. The `Dim gd` inside each branch is local to that branch. Only cpos is used after the If chain, so changing how gd is obtained can't affect anything outside the branch.

Before building, I still need to confirm that ColorMath is the module that defines both getColor and getColorBarPosition, with these parameter lists. It also needs to be reachable from this module without an extra namespace prefix. Other files in the project probably call these functions unqualified too, and they should get the same treatment so the convention is consistent, though that is separate from this file.

A test should fix the output of both passes for each ActiveLayer value 1 through 11. It should check that for a known node value and range, the resulting colour and cpos match what the shared colour routines return. It should include the z layer to cover the True flag. It should also cover an out-of-range ActiveLayer, which must still produce the fixed fallback position. A compile run is the main guard against an unresolved or ambiguous name.